When a task's recipient is added or replaced, the picker opens in departments mode, so a department ends up where an employee should be. Recipients of a task are employees, and the picker should let you choose one without the caller having to ask for that mode. The comments in the task view model should then speak of employees, not departments.

Today ShowOldDialog, when given Dictionary_MinDepartment_List and no DEPARTMENT_VIEWMODE in param1, falls back to DEPARTMENTS. The task view model's add and replace commands call it without param1, so the id they get back, stored as ReceiverId, is a department's. A task's recipient should be an employee, so the cause is the default in ShowOldDialog. I could pass EMPLOEES explicitly from both call sites here, but changing the default to EMPLOEES matches what the shared helper's summary now promises: without a view mode, an employee is picked, as for a task recipient. Other callers that leave param1 empty will also switch to employees. I still need to check each one and pass DEPARTMENTS where a department is really meant.

Within this file, only the comments change. The add path, the replace path and ReceiverElement's summary should say that ReceiverId is the employee. The logic stays the same: ids of zero or below mean nothing was picked, and an id already in Receivers is ignored. When replacing, the new entry keeps the old one's index. A test should pin that a call with no param1 opens in EMPLOEES mode, and that a duplicate employee id leaves the list unchanged.